Analytics events are never actually recorded. The tracking helper only writes each event name, plus any optional value, to the Unity debug log. Events such as app launch should reach the Adjust measurement backend so they can be counted, and any extra value should be carried along with the event.

Right now `AdjustSettings.TrackEvent` builds a string from the event name and, when one is given, the value, and passes it to `Debug.Log` under an "[Adjust]" prefix. The class comment even says events are recorded to Adjust with no substitute here, yet every public tracking method, starting with launch, produces nothing outside the editor console. The fix is to send each event through the Adjust SDK itself. I create an `AdjustEvent` from the name and hand it to `Adjust.trackEvent`. When a value is present, I attach it as a callback parameter under the key "value". I don't change the name of every caller, so all the public methods keep working unchanged.

A null value must add no parameter at all, which the null check covers. The `UnityEngine` import is replaced by `com.adjust.sdk`. The SDK package and its initialization with an app token probably have to be set up elsewhere, and I still need to check that. A test should confirm that each public method passes the right event name and that "value" appears only when one is supplied.